When a stock document line is entered in one of an item's barcode units, such as a carton of 12, the saved line shows the item's base unit name when it is loaded back. The line should show the unit it was actually entered in. Otherwise users misread quantities on saved documents.

The Lines query in TransactionsDT builds each detail line's UnitName and En_UnitName only from UnitsTable, joined through the item's own UnitID. A line stores Item_ID and Unit_Qty. When Unit_Qty is a barcode's untrate rather than the item's QtyinUnite, the query has nothing that says which unit was used, so it always reports the base unit. The line keeps no unit number, so I can only recover the unit from the rate. I will left join barcodesTable on the item ID and on untrate equal to Unit_Qty, but only when Unit_Qty differs from i.QtyinUnite. That way a line in the item's own unit keeps the UnitsTable name even if some barcode happens to share the rate. When the join finds a barcode, its untaname and untename replace the names.

Two barcodes can have the same rate, and that would duplicate lines. To prevent it I restrict the join to the barcode with the lowest untno for that rate, using a correlated min subquery, so each line matches at most one barcode. A test should add two barcodes with rate 12, save a line in a carton of 12, and check that it loads back as exactly one line named after the first barcode.